Change sets that show up outside the pending changes view, for example in search results, cannot be accepted into the sandbox's workspaces or reversed from there. Users want Accept and Reverse actions on those change sets, so they do not have to go looking for them elsewhere.

Today FilesystemCommands defines routed commands for change requests and for copying a change set URL. It has nothing for accepting a change set from content such as search results, and nothing for reversing one. I am writing a handler that accepts those change sets. Like other OperationCommandHandler subclasses, it needs a RoutedUICommand to bind to. The reverse action needs one too. So I am adding two static RoutedUICommand fields next to the existing ones, ContentAccept and ReverseChangeSet. Each has a resource-backed label (Accept_Menu, ReverseChangeSet_Menu) and is owned by typeof(FilesystemCommands). This follows the same pattern as CopyChangeSetUri, so it fits better than an ad hoc ICommand.

The resource strings probably still need to be added if they do not already exist. The menus that show these commands and the reverse handler also still need wiring. A test should check that the command names are "ContentAccept" and "ReverseChangeSet" and that the labels resolve from the resources. It should also check that the handler refuses to run when the change-set list is empty.